The project is moving its data access from the older Entity Framework packaging to Entity Framework 6, where the object-context types live under a different namespace. Every call that refreshes entities with the ClientWins mode still names the old namespace, so those calls no longer compile against the new assemblies. These references need updating so the build succeeds and each refresh keeps behaving as it does today.

Right now this form calls DataLinq.entities.Refresh with System.Data.Objects.RefreshMode.ClientWins in two places. The first is on load, where it reloads the t_material_store rows whose BranchID matches the primary branch. The second runs inside the per-row handler on the materials/medicine grid, where it refreshes the whole t_material_store set before looking up the primary branch. In EF6 the ObjectContext family, RefreshMode included, moved to System.Data.Entity.Core.Objects, so the fully qualified name no longer resolves. My fix is to change the namespace and nothing else: the mode stays ClientWins, and the target collections and any surrounding conditions stay as they are. I'm keeping the fully qualified form instead of adding a using directive. That keeps the edit small in both spots and fits how the calls are already written. Other files import the namespace with a using statement, and those imports need the same update.

Other files have the same pattern with t_config_sms, t_config_invoice and patient collections, so I'll search the whole solution for System.Data.Objects. Any leftover reference breaks the build. I should also check that DataLinq.entities really is an EF6 ObjectContext or exposes one, because otherwise Refresh won't accept the new enum. For tests, I want the project to compile, and I want a stock check on this grid to still see quantities changed in the database after the form opened, same as it does now.